The typed DataSets in the common library cannot be deserialized correctly. PrincipalDataSet and its siblings (FolderDataSet, ActivityDataSet, SettingsDataSet, CEntityList and the others) do not restore themselves when they come back through the runtime serializer, for example when crossing a remoting or process boundary. The same applies to their nested typed tables. Each of these DataSets should round-trip through serialization and come back with its typed tables, their rows and its extended properties intact. That way callers on the receiving side get the same strongly typed object that was sent.

Today PrincipalDataSet has only a public parameterless constructor. It sets DataSetName and adds its five typed tables: ABPrincipals, ABPrincipalEmails, ABGroupMembers, ABUserDelegates and ABFolders. Typed accessors then cast Tables["..."] back to the nested table types. There is no constructor taking SerializationInfo and StreamingContext on the DataSet or on any of the nested TypedDataTable subclasses, and those tables are not marked [Serializable]. When the serializer tries to rebuild one of these objects, it has no deserialization constructor to call. Even if it could construct one, nothing would recreate the typed tables before data is loaded, so the typed accessors would fail or return the wrong type.

I plan to follow the pattern the framework's own generated typed DataSets use. First I move the table setup out of the default constructor into a private InitTables method. The public constructor just calls it. Then I add a protected (SerializationInfo, StreamingContext) constructor that chains to base(info, context, false) so the base does not build its own untyped schema. If IsBinarySerialized reports binary remoting format, I return early and let the base handle it. Otherwise I call InitTables so the typed tables exist, then GetSerializationData to load the XML payload into them. Finally I call TypedDataSetSerialization.RestoreExtendedProperties, since the base path with that flag probably skips extended properties. The helper lives elsewhere in the project, and I still need to confirm it reads what GetObjectData writes.

I considered an alternative: override GetSchemaSerializable/ReadXmlSerializable, or implement ISerializable by hand. That would duplicate what DataSet already does. Chaining to the three-argument base constructor keeps the behaviour aligned with the framework.

Each nested table also needs [Serializable] and a protected deserialization constructor that passes through to base(info, context) on TypedDataTable<TRow>. I need to check that TypedDataTable itself exposes that constructor and is serializable. The binary-format early return is an edge case worth watching. In that branch the base constructor reconstructs the tables itself, and I should verify they come back as the typed subclasses and not plain DataTables, or the casts in the accessors will throw. The same change repeats across FolderDataSet, UpdatesDataSet, SettingsDataSet, ActivityDataSet, PollingDataSet, AttachmentDataSet and CEntityList, each with its own tables.

A test should fill a PrincipalDataSet with rows in every table and set an extended property. It should round-trip the set through the serializer with both XML and binary remoting formats and assert three things: the result is a PrincipalDataSet, each typed accessor returns a non-null table of the right nested type, and row values and the extended property survive. A similar round-trip per sibling DataSet would catch a missed one.